When entities marked IgnoreRootWhenFailed are nested, validation messages from deeper entities get lost. If a middle entity is kept but sits inside another such context, its children's messages never reach the outer context and are never reported. They should be passed on and reported.

An entity that is the nearest IgnoreRootWhenFailed context collects messages forwarded by its children in _pendingValidationMessages. According to its comment, these messages are posted only if the entity itself is not ignored. In the branch where a parent entity with IgnoreRootWhenFailed exists, the entity only adds its own local pendingValidationMessages to parentIgnoreEntityDeserializer._pendingValidationMessages. The list its children gave it is never touched on that path, so those messages quietly vanish.

I could post them straight to the message sink at that point. That would skip the outer context's decision, so a message could be reported even though the outer root is later ignored. Instead, when _validationIgnoreEntity is false, I append the collected list to the parent context's list before the entity's own messages. The outer context then decides about all of them in one place. If this entity is ignored, its children's messages are dropped, which matches the field comment. Its own property messages are forwarded as before.

I'll also update the field comment to say the messages may be passed on. A test should nest three levels with a bad property at the deepest level. If neither outer level is ignored, the message should be reported exactly once. If the outermost context is ignored, it should not be reported.